When a nurse types a "#" into a free-text field on a nursing record form, the saved values get misaligned. The "#" is read as a separator, so later entries land on the wrong item id. Typed text should stay in its own slot while keeping the user's content readable.

Right now, when the form collects its TextBox controls, it joins their Text into tztxj0 with "#" between them. Positions are matched against Xmzyid, and an empty first box is stored as a single space so the count stays right. But the text goes in raw. If a user types "a#b", that value splits into two positions, and every later value shifts to the wrong item. The fix that disturbs the least is to swap each "#" in the typed text for the full-width "＃" before joining. The stored text then still reads almost the same, and the separator format everything else depends on stays as it is. I'm not choosing a new separator or an escape scheme because either would mean changing the readers too.

The same join pattern shows up in several other record forms, under the names tznr, tznr00, Tznr00 and listValue. All of them need the same replacement, or the misalignment stays in those forms. An empty first box still turns into " ", so position counting doesn't change. A test should check that an input containing "#" keeps the same number of "#"-separated positions as there are controls, and that it stores "＃" in its place.